The design-window test class checks only one thing today: an offline start opens the design with its room. None of the jobs a user performs is covered. That includes dropping CRAC, rack and tile objects from the palette, saving and reopening a design, saving a CRAC as the default, running the data-centre assessment, writing the solver model, copy and paste, and delete with undo. Any of these can break without a test failing. I want each job exercised the way its menu, button or palette drop runs it, with a check that its result is really there.

The class has one test, OfflineStartOpensTheDesignWithItsRoom. It opens a MainWindow with OpenMainWindow, checks that no messages were collected, that room_count is 1 and that DesignSurface1 is visible on the window, and disposes the window in a Finally block. Every job test I am adding needs that same open and dispose. So I move them into a TestInitialize and a TestCleanup that hold the window in a field. The initialize also clears Messages, so one test's dialogs cannot leak into the next, and it creates a scratch folder under the temp path for design files. The startup test then keeps only its three checks. Small helpers read a count field, drop a CRAC and a rack at fixed points, and pick the kind in editobjTypeInput.

Where a menu item is reachable I drive the job through it with PerformClick. That covers newMenu, openMenu, copyMenu, PasteMenu, airpakMod and checkDataCenter. I use Run on the private handler in a few places. Save runs saveMenu_Click after I set the private fname field to a path in the scratch folder, which probably keeps the save dialog from opening. Delete and undo go through editDeleteBttn_Click and editUndo_Click. The save test checks that both the .gds and .dtc files exist. It then clears the design with New, points NextFile at the .gds so the file dialog gets answered, and opens the file. After that, crack_count and rack_count must both be back at 1.

Reopening is where the present code falls short. The open path builds a new CoolSimPackage when none exists yet, but the CoolSim comms convert their values through the units table. In a fresh test process that table has probably not been loaded the way CoolSim loads it at its start. So in MainWindow, just before the package is first created, I reload the units from the resource. Loading it in the test setup would hide the problem instead of fixing the program's own start-up order.

The assessment report comes up as one of the program's own forms, not a message box. The dialog watcher in the Designer module only handles message boxes and the file DialogForm. I extend it so that any form from the MainWindow assembly has its title recorded in Messages, plus each ListView row joined with semicolons, and is then closed. The report builds and shows asynchronously enough that I need a Settle helper. It pumps events ten times with a 100 ms sleep after each pass. The test then looks for "Number of downflow CRAC units;1" and "Total number of racks;5". The five racks probably come from one palette drop making a row of five.

A few jobs have edges to watch. Save-as-default rewrites the shipped CRAC.def beside the test assembly. I read it first and write it back in a Finally, or one run would leave every later design with a 7.5 CRAC height. That test opens a second MainWindow, checks that crackHeight reads 7.5, and disposes it. Write-model needs airPakName blanked so no solver launch is attempted. It then checks that model_py contains "import os". Paste likely places the copy at the cursor, so I move Cursor.Position to a free point on the surface before pasting. The test expects rack_count to reach 2.

For delete and undo, the rack count may not change when a row is removed, so counting is not a reliable check. Instead I read the flag field of the first element of rackObject through reflection. It must be false after the delete and true again after the undo. That pins down that undo restores the same row instead of adding a new one.